Muting music in the audio utilities and stopping background music in the main controller both repeat the same nested loop. Each walks every object tagged as music and then every AudioSource on it. I want one shared way to collect these music sources so the two callers stay consistent and future audio code can reuse it.

Right now `ApplySettings` looks up every GameObject tagged with `MUSIC_TAG`, takes all the AudioSource components on each one, and sets `mute` from `IsMusicOn()`. `StopBgMusic` in `MainController` does the same two-level walk, using `AudioUtils.MUSIC_TAG`, and calls `Stop()` on each source. The logic that picks out the music sources is duplicated, so if the selection rule ever changes, one caller could easily drift from the other. I'll add a public static helper in `AudioUtils` that returns a `List<AudioSource>` built with `AddRange` over each tagged object's components. Both callers then become a single flat loop.

A list snapshot works well here because the result is taken once per call, like the old lookups. When nothing is tagged, the list is simply empty. That needs `System.Collections.Generic` in this file. Behaviour should stay the same. A test could tag an object carrying two AudioSources plus an untagged one, then check that the helper returns exactly those two and that `ApplySettings` mutes only those.